In the trackable details view, a user who sees a listing error message cannot copy it out. Today they have to retype the text to search for it or report it. A copy action for a listing error's short message is needed so it can be pasted elsewhere quickly.

The trackable details view model already has a command handler, CloseCommandExecute, and other methods such as SuggestParentRefreshAsync. Nothing in it lets the user copy a ListingErrorMessage to the clipboard, so a listing error shown in the UI cannot be pasted into a search or a report. I add a small SetClipboard helper that calls Xamarin.Essentials.Clipboard.SetTextAsync with the parameter's ToString(). I also add CopyListingErrorMessageCommandExecute, which passes the message's ShortMessage to that helper. A similar handler elsewhere copies an order's external ID through Clipboard.SetTextAsync, so using the same API keeps things consistent.

Edge cases: a null message or null ShortMessage reaches SetTextAsync as null. I need to check how the clipboard API handles that. The task is fired and not awaited. I still have to bind a command to this handler in the view, and I add a using for MivoTec.Common. A test should pin down that the short message, not the long one, goes to the clipboard.